Distributing a controlled money ledger fails with a null reference whenever the ledger's accounting matter has no loaded Matter. This happens because the client ID is read unconditionally. Distribution should still go through in that case and simply leave the client ID unset, matching how Process already treats a missing Matter.

Right now the distribution item setup writes the title and MatterID, then reads controlledMoneyLedger.Inner.AccountingMatter.Matter.ClientID straight into DistributionArgs. The existing comment already says this differs from Process, which checks Matter for null first. When Matter is not loaded, this line throws, and the item never reaches DistributionProcessStatus.Succeeded. The failure comes from the missing Matter, not from the report itself.

I'll guard only the ClientID assignment with a null check on Matter, and leave the title, MatterID and status lines as they are. I could write some placeholder value instead, but leaving the key absent keeps consumers from seeing a fake client ID. Downstream readers of DistributionItemArgKey.ClientID probably need a look to make sure they handle a missing key. I'll also update the comment. A test should cover a ledger with a null Matter and check that no exception is thrown, that MatterID is set, that ClientID is absent, and that the status is Succeeded. The normal path with a loaded Matter should still set ClientID.